ItemClick and DateClick handlers cannot tell a single click from a double click. The mouse event's click count is dropped before the calendar raises them. Handlers should be able to read how many times the button was pressed, so a double click can open an editor.

In the mouse handler, a hit on an item raises OnItemClick with an ItemMouseEventArgs. It carries the item, the button, the point inside the cell, and whether the hit was on the resize start or end. A hit on a cell raises OnDateClick with a ResourceDateEventArgs carrying the resource, date, index, button and cell bounds. Neither passes along e.Clicks from the underlying mouse event, so the information is lost.

I'll give both argument classes a public Clicks property with an internal setter. Filling it with an object initializer at the two call sites means I don't have to widen existing constructors that callers may already use. Other places that build these args, such as month-cell hits, will probably report 0 unless I also set it there, and that still needs a look. A test should check that a double click gives Clicks == 2 and a single click gives 1 for both events.